The append method on our generic ArrayList is exposed as `K3x`. Nothing about that name says it adds an element to the end of the list. Every caller in the routing partition code, the layout stages and the label placement helpers reads as an opaque call. Reviewers have to check what it does before they can follow the logic. We want the method to carry a plain, descriptive name meaning "append to the end", and every call site across the code base should use it. Behaviour must stay exactly the same. This is purely a readability fix.

In the partition file, `K3x` is called on `ArrayList<PartitionCell>` instances wherever a cell joins a pending list or a result list. That happens when the root cell is recorded as pending for every obstacle, when cells are linked as pending neighbors, and when a final cell is unlocked and moved back to pending for an obstacle. It also happens when non-final border cells are tracked, and when final cells are collected into a result. In each of these places the call plainly adds one element at the tail. The same list instances also use `Size()`, `Get(k)` and `Remove`, and some call sites use `Add`, which is probably on a different collection type such as `FinalNeighbors`. So the only thing wrong with `K3x` is its name.

The need is readability. `K3x` says nothing, while names like `Size` and `Get` next to it are descriptive. I am renaming the method to `Append`. That matches what it does and keeps it distinct from `Add`, so a reader can still tell which collection kind is in use at each site. Changing those lists to `Add` would mean swapping collection types, which is a much wider change than a rename.

The rename has to be total. The method is defined on the shared list type and used in many files. Besides this one, those include edge reversal bookkeeping, node wrapping, group list collection, overlap gathering, component registration, and cluster and swap-candidate building. Any call left as `K3x` will fail to compile once the definition changes. The compiler is therefore the check that nothing is missed. I should search the whole project, including code that refers to the method in comments or by reflection-like indirection, though that is probably not present.

Order matters in a few places, and the rename must keep it. One component registry sets an id from `components.Size()` just before appending, so the stored index matches the list position. The unlock path in the partition code moves cells between final and pending lists per obstacle and per neighbor. Both depend on the method still appending at the end, not inserting elsewhere. Since only the name changes, this holds. Other odd names such as `z3r`, `C3T` and `oXu3` are still unclear. They are out of scope here and should stay untouched.

For testing, the existing suites for partitioning, routing and layout should pass unchanged. A small unit test on the list type should pin down three things. `Append` grows `Size()` by one, the element is placed at the last index, and insertion order survives repeated appends. A partition test should check that pending-neighbor and pending-cell lists hold the same contents and order as before when cells are created and unlocked.